Entries of a COV subscription list (the class with processID, objID, issueconfirmed, timeremaining and increment) encode in a shape that BACnet clients cannot parse. The recipient's address, the nested recipient/process structure and the monitored property are missing. Entries should encode as the standard BACnetCOVSubscription so other devices can read them.

Right now EncodeConstructedData writes processID as context tag 0, cast to int, and objID as context tag 1. The issueconfirmed, timeremaining and optional increment fields follow. Under the standard, tag 0 has to be a constructed BACnetRecipientProcess. It holds a recipient, which I encode as the address choice: context 1 containing the network number as an application unsigned integer and the MAC as an application octet string. The process identifier follows as context 1. Tag 1 has to be a constructed BACnetObjectPropertyReference holding the object identifier at 0 and the property identifier at 1. So I need opening and closing tags around each level. The class's networkNumber, macAddr and pid fields fill those slots, with pid probably being the property identifier. I pass processID without the int cast so it goes out as an unsigned value.

I'm choosing the address form of the recipient over the device-object form because the subscription carries network and MAC data, not a device identifier. Tags 2 and 3 and the optional increment stay as they are. Nearby encoders for error types, action commands and a choice value get similar fixes to their context tagging. A test should compare the bytes byte-for-byte with a hand-built encoding, covering the case with increment and the case without it, and including an empty or local MAC.